In the duplicate-removal loop over `DictItem.Values`, the inner loop variable is named `item1`. Next to `item` it is easy to misread, and it says nothing about its role. I'd like that variable to have a clearer name so the pairwise comparison and the priority-based choice of which duplicate to drop read plainly. Behaviour must stay exactly as it is.

The nested loop compares every `TreeItem` in `DictItem.Values` against every other. When two distinct items share an `ID`, it adds one of them to `listToCacelTree`. It skips the pair if either side is already marked. It drops `item` if its `ArcPriority` is empty. Otherwise it drops `item1` if that one's priority is empty. If both have a priority, it drops whichever has the smaller decimal value, and `item1` on ties. The logic is fine, but `item` and `item1` differ by one character, which makes each branch easy to misread as comparing an item with itself.

I'm renaming the inner variable to `other`. That reads naturally against `item` and states the role directly. The rename touches every use inside the inner loop: the identity and ID check, the `Contains` guard, the empty-priority branch, the `Convert.ToDecimal` comparison, and the final else. I'm leaving the misspelled `listToCacelTree` and the other logic untouched to keep this a pure rename. Because it's scoped to the loop body, nothing else in the file needs to change. The expected outcome stays the same: for each duplicate pair, the same item is marked for removal as before. A test on duplicate IDs with mixed empty and numeric priorities should still pass.